The survey wizard can produce an Excel questionnaire, but the 问卷星 (Wjx) route cannot. When the user chooses the Wjx option and reaches its settings page, no survey text or metadata is built from the criteria and rating levels they selected. The Wjx page should show survey text and metadata built from the same selection as the Excel survey. In advanced mode that means the criteria that have a level type set; in quick mode it means the model's criteria with the quick Wjx levels. Without this, the metadata cannot be imported again later. A failure while building should keep the user on the page and explain why.

Today WriteExcelSurvey does everything in one go. It builds a fresh AHPWeights and a list of EvalLevelTypes, and it records a level-type name for each criterion. In advanced mode (_excelAdvModeChecked with a non-empty _criteriaOfSurvey), it looks up each criterion's level type among the list box items, or falls back to FceLvlsTypeHelper.GetFceLevelSettings. It adds each distinct type once and normalises each weight by the sum. Otherwise it uses one "评语等级" type built from _quickLevelsOfExcel, with weights taken from _data over their total. Then it calls FceSurveyWorkbook.Write.

The Wjx page needs exactly the same criteria, level types and weights. Only two inputs differ: the advanced-mode flag (_wjxAdvModeChecked) and the quick level set (_quickLevelsOfWjx). Copying the whole block into a second method would give two versions of the advanced-mode lookup and normalisation to keep in step. So I'll pull that part into a private GetSurveyCriteria that takes the mode flag and quick levels as parameters. It returns the weights and hands back the level types and the per-criterion type names through out parameters. Both callers can then pass those values straight on. WriteExcelSurvey shrinks to one call plus the workbook write. The arguments it passes to the write stay the same, so the Excel output should not change.

The new CreateWjxSurveyText calls the helper with the Wjx inputs and passes the result to FceSurveyQuesGenerator.GetWjxModelTemplate. From that template it fills WjxSurveyCreateText and WjxMetaDataText. The testee name goes into the metadata only when _isWjxSingleTestee is set, otherwise an empty string, just as the Excel path handles _excelSurveySingleTestee. The metadata is what the import window later reads back through GetDataFromWjxMeta, so the template must carry the same weights and level-type names that the Excel file would.

Some edge cases carry over unchanged. If advanced mode is on but no criteria are marked, the helper quietly falls back to quick mode. If the list box has no ItemsSource, the helper falls back to the helper's level settings. Level types are de-duplicated by name. Keeping these in one place means the Wjx path gets the same behaviour without extra work.

The wizard also needs changes. The page transition that selects WjxSettingsAndCreateText should call vm.CreateWjxSurveyText, because that page shows the text and saves the metadata. If generation throws, I'll set _canChangePage to false and show the error. That way the user is not left on a page with empty text. The metadata save dialog's filter builds "*.{ext}". Const.WjxMetaDataExtName probably already starts with a dot, so it should be "*{ext}". After a successful save, I'll store the path in vm.WjxMetaDataFilename so later steps know where the metadata went.

Tests should check three things. First, the Excel workbook written for a given selection is unchanged in both modes. Second, for the same criteria, CreateWjxSurveyText gives metadata whose weights sum to one and match the chosen level types, in both advanced and quick mode. Third, the single-testee name appears in the metadata only when that option is on. A round trip through GetDataFromWjxMeta would be the strongest check. It should give back the same criteria, weights and level types as the ones written.